The `DeviceScreenType` and `DeviceMenu` enums have been renamed to shorter, consistent names. `OfflineDevice` became `Offline`, `CompareDevice` became `Compare`, `FdiOfflineTemplate` became `OfflineTemplate`, and `HistoricOrOffline` became `Historic`. The code that picks a protocol rule factory and a renderer behavior for a device screen still uses the old member names, so it no longer builds. It needs to use the new names and keep the same selection behavior for each screen type: offline and compare, offline template, and everything else.

Right now `DeviceModelProvider` branches on `deviceScreenInformation.DeviceScreenType`. Offline and compare screens share the template protocol rule factory and the default offline renderer. Every other screen type takes the else branch. There, only the offline-template type gets `OfflineDeviceProtocolRuleFactory` and `FdiOfflineRendererBehavior`, and all remaining types fall through to the online factory and `DefaultOnlineRendererBehavior`. The problem is purely naming. The enum members this code tests against no longer exist under their old names, so I map each old name to its new one: `OfflineDevice` to `Offline`, `CompareDevice` to `Compare`, and `FdiOfflineTemplate` to `OfflineTemplate`.

I keep the logic as it is and only swap the identifiers. I also update the comment so it names `OfflineTemplate` instead of the old template name. I could fold the conditions into a switch, but that would mix a behavior-neutral rename with restructuring. The ternaries with their casts to `IDeviceProtocolRuleFactory` and `IRendererBehavior` already work, so I leave them. The class `FdiOfflineRendererBehavior` keeps its name for now. Renaming a type is a separate decision from renaming the enum member.

The same rename has to land everywhere the enums are used. That includes the rule factory (where `Historic` replaces the old combined value), the navigation menu builders, and the block menu builder that tests `DeviceMenu.DeviceDiagnostics`. Any remaining reference to the old names elsewhere still needs a search. Tests should pin down the mapping. An `Online` HART screen should report its type and protocol and get online behavior. An `OfflineTemplate` screen should get the offline factory and the FDI offline renderer. `Offline` and `Compare` screens should both get the template factory. Building the menus through `GetMenuProvider` and `GetMenus` should produce the expected top-level menus for each screen type.